The TryGet helpers on parsed package data report that a value or array exists whenever any stored key merely begins with the requested name. A lookup for "Speed" succeeds just because "SpeedMax" is present. Existence checks should match the exact key so callers stop receiving false positives.

Today TryGetValue and both TryGetArray overloads decide existence with a StartsWith test against Item1. Any longer key that shares the prefix makes the lookup return true even though no entry for that exact name exists. The out value then comes from GetValue or GetArray, which probably hands back a default or empty result. The caller believes the field was present and uses that default. The fix is to compare with Equals, which gives an exact key match.

I keep the Vector2 and Vector3 branches in TryGetValue as they are. For vectors the code already overrides exists by looking for exact "-X"/"-Y" style keys, so the generic check never applied there. I still need to check how GetArray stores array entries. If arrays are saved under suffixed keys rather than the bare name, an exact match would report false for every array, and both TryGetArray overloads would need a different check. A test should show three things: "Speed" is not found when only "SpeedMax" exists, exact names are found, and vector lookups behave the same as before.